The `UserAccountClient` partial class calls an optional hook named `bda` at the start of every account, directory, realtime, simulation, placement and physical-operation request, and again just before each completion or failure path re-takes `gate`. The name says nothing about what the hook is for, so anyone reading these paths has to hunt down its declaration to follow the flow. Give it a clear, descriptive name everywhere it appears, with exactly the same behaviour, call points and ordering as today.

Today most public operations follow the same shape. It throws if the token is already cancelled, calls `bda?.Invoke()`, then enters `lock (gate)` to snapshot the session and claim the pending slot. The worker paths do the same after their awaits. On failure they compute a reason such as "account_outcome_uncertain" or "auth_organizations_unavailable", call `bda?.Invoke()`, and lock `gate` to publish. In the cleanup tail they await `cancellation` and dispose `deadline`, then call `bda?.Invoke()` again before locking `gate`. So the hook always runs outside the lock, at the points where the client is about to act on shared state. The only problem is the name. `bda` does not describe its role, and the role is what a reader needs at each of these transitions.

I'm renaming it to `verifyConnection`, which describes the intent. I considered leaving the name and adding a comment at the declaration, but the call sites are spread across many partial files, and each one would still read as cryptic. A rename fixes every site at once. I keep the null-conditional invoke and the exact positions, such as after the cancellation check and before `lock (gate)`. Moving any call inside the lock would change reentrancy, because the delegate could then run while `gate` is held.

Because this is a partial class, every file that calls the hook has to change together. So do the field declaration and whatever assigns it, probably the constructor and possibly test setup, and I still need to look at those. The build will catch any site I miss. As a check, a test that installs a counting delegate should still see one call at request entry and one before each re-entry to `gate` on success and failure paths. It should also confirm the delegate never runs while `gate` is held.